In the end-of-mission screen, the loop that checks whether teammates are Steam friends wraps each friend lookup in a redundant explicit cast to a Steam ID. This adds clutter to an already long line. The goal is a cleaner call with the same friend-matching behaviour.

Inside the loop over `GetFriendCount` with `k_EFriendFlagImmediate`, I look up each friend with `GetFriendByIndex` and pass the result to `GetFriendPersonaName` to get a persona name. Those names are then compared against players 1 through 3. The call to `GetFriendByIndex` is wrapped in an explicit `(Steamworks.CSteamID)` cast. Since `GetFriendPersonaName` takes a `CSteamID`, the cast is probably redundant: `GetFriendByIndex` most likely already returns that type. It just makes an already long line harder to read.

I'll drop the cast and pass the return value straight through. I won't introduce a local variable for the ID, because nothing else uses it. If the return type were not `CSteamID`, the build would fail, so compiling cleanly confirms the change. Behaviour should be identical: the same names get compared, and the friend count (exactly 3 means every teammate is a friend) comes out the same. A test would check that the friend count for a full friend team is still 3.